The desktop tests decide whether a window or menu is drawn above everything else by comparing its sibling index against the Canvas child count. They decide whether a minimized browser has dropped to the bottom by checking for index 0. These checks assume the object sits directly under "Canvas", and they repeat the same arithmetic in many places. I want "on top" and "at the bottom" checked against the object's actual siblings, in one readable form that all the test files share.

Several tests check draw order the same way today. The browser in the desktop tests, the start menu's menu, RightClickTests' MenuBoad and EndingTests' blue screen all compare GetSiblingIndex() with Desk.Go("Canvas").transform.childCount - 1. After ButtonMinus the browser is checked for index 0. This quietly ties each assertion to the object being a direct child of the Canvas, and it hard-codes what "topmost" means in many places. If a window is ever placed under another container, the test compares against the wrong child count. Relying on GetSiblingIndex in the test host also probably deserves a look in other files.

I'll add a small OnTop(GameObject) helper to Desk. It takes the object's own parent and checks that the last child, at childCount - 1, is the object's transform. For the bottom case after minimizing, I'll assert with Assert.Same that parent.GetChild(0) is the browser's transform. Both checks then read the sibling list directly instead of going through an index number. I'm not adding a matching "OnBottom" helper because it is only needed in two spots. The helper assumes a non-null parent, which holds for everything these tests touch.

The same swap has to happen in EndingTests and RightClickTests. The tests should pin down that minimizing sends the browser to the first sibling slot, and that restoring it, clicking the shortcut, or opening a menu makes it the last sibling.